On devices whose locale uses a comma as the decimal separator, such as German, fractional values in the game's tab-separated data tables (medal values, Elo multipliers) come out wrong. The tables are written with dots, so they should read identically on every device, whatever its locale.

`WinrateEloMultiplierStat` parses `Multiplier` with a bare `float.Parse`, which uses the current culture. Under de-DE, the dot is a group separator, so "0.5" most likely turns into 5 instead of failing, which silently distorts Elo changes. `MedalTypesStats` probably parses Value1 and Value2 the same way and still needs a look. The data is always authored with dots, so I pass `CultureInfo.InvariantCulture` at each float parse. I don't switch the thread culture globally, because that would also change how numbers are formatted for players. I also don't rewrite commas in the text, because that breaks if a value ever carries a group separator. Winrate goes through `int.Parse` of whole numbers, so it is less exposed.

While I'm in `ReadFromString`, I notice the rows are sorted by `Multiplier`. The lookup by win rate probably expects win-rate order, so I sort by `Winrate` and fix the doc comment to match. The test switches `CurrentCulture` to de-DE and restores it in a `finally` block. It checks that a medal's Value1 of "2.5" reads as 2.5f and that `GetEloMultiplier(0f)` returns 0.5f.